The dialog tests and the device tests each carry their own copy of the setup and expert test passwords, and each calls Config to install them on startup. The literals and the install steps are duplicated across the test classes. If one copy changes, tests that answer password prompts start failing in confusing ways. The test passwords should be defined once in the shared UI test helper, and every test that needs them should install and type them from there. The behaviour of every test should stay exactly as it is now.

Right now DialogTests and DeviceTests each declare private constants setupPassword ("setup-secret") and expertPassword ("expert-secret"). Their startup helpers both start the form through Ui, start() with Ui.Start and startConnected() with Ui.StartConnected. Both then call Config.changeSetupPassword and Config.changeExpertPassword with those constants. AuthenticationRules in DialogTests does the same pair of calls after Config.init. Every place that answers a password prompt passes one of the class constants to Ui.AnswerPassword, or types it straight into tbPassword. That includes the wrong-password case built by appending "x".

The need is duplication, not a bug. The same two literals and the same two Config calls live in two classes, and the whole point is that they must agree with what Ui.AnswerPassword types. The tests cannot fall back on Config's default passwords, because Config probably holds those only as digests. So the tests have to install a known plaintext password, and that knowledge belongs in one place.

The natural home is the static Ui helper. It already owns Start, StartConnected, AnswerPassword, Answer and the other pieces every test uses, so both test classes already depend on it. I'll give it public constants SetupPassword and ExpertPassword, and a SetPasswords method that makes the two Config calls. A shared base class for the tests would also work, but AuthenticationRules does not start a form at all, and the classes have different start helpers. A static helper call fits all three call sites without changing the class structure. Folding the password install into Ui.Start itself is tempting. But AuthenticationRules calls Config.init instead of starting a form, so it would still need a separate entry point, and having one explicit call everywhere is clearer. Ui will need a using for CalnoNix.Code.Basic to reach Config.

Ordering matters. The passwords must still be set after Ui.Start or StartConnected, and after Config.init in AuthenticationRules. Starting the form or initialising Config probably reloads settings and would overwrite anything set earlier. So SetPasswords goes exactly where the two Config calls were. The password-change test writes the MD5 digest of "changed-secret" into the settings file. Each test calls SetPasswords at start, so later tests get the known passwords back no matter what an earlier test left behind, and that has to stay true. The assertion that the old setup password is no longer valid after the change keeps working, because Ui.SetupPassword is a compile-time constant and not state read back from Config. The wrong-password case becomes Ui.SetupPassword + "x". I'll check that the result still differs from both real passwords, which it does since the literal values stay the same.

Beyond the two test classes, I should look for any other test file that sets or types these passwords and switch it over the same way. That keeps a single source. I'll also make sure no leftover private constant shadows or drifts from the shared ones.

No new test is needed, since this is a pure refactor and the literal values are unchanged. The existing tests pin the behaviour. Setup unlock through pbLockClosed_Setup, expert unlock opening both locks, the rule that the expert password does not open setup through the setup dialog, the forced re-ask on changing the setup password, and the MD5 digest written to the settings XML must all keep passing. If any of them breaks, the shared helper is installing the passwords too early or with a different value.